The client property getter can be called from several threads at once. One thread can re-initialise the client while another is still checking it, logging it in, or returning it. Callers should get a consistent client, or null if initialisation fails, with no race.

Today the getter runs three steps with no synchronisation. It checks whether _client is null and calls InitializeClient if so. If _client is non-null it logs in again when Authed is false. Then it returns _client. Another thread can run InitializeClient in between and swap the client. So one caller could log in on one instance and get back another, or two threads could both see null and both initialise. The class already has an _initializelock field, probably used inside InitializeClient. I'll take that same lock around the whole body, including the return, so the check, the login and the return all see one client.

This depends on C# locks being reentrant. If InitializeClient takes _initializelock too, calling it while holding the lock on the same thread won't deadlock. That still needs a look. The null return stays in place when initialisation fails, so callers must still expect null.

A test should hit the getter from many threads and check that InitializeClient runs once and every caller gets the same authed instance. It should also check that a failed initialisation gives null and doesn't throw.